The slave-device search tests each repeat the same field typing and button click, and some leave the port field untouched, so they silently depend on whatever the form already holds. Each search should state its IP, port and master ID explicitly.

Today this test types an IP and the master ID into textBoxDeviceIP and textBoxDeviceID and clicks buttonSearchSlaveDevice. For the first search it never types a port, so it relies on whatever textBoxDevicePort contains. The second search does set "51212". The other slave-search tests follow the same pattern and also skip the port. Where the field holds a default, that works. But if the default ever changes, or a later step sets a port before an earlier-style search runs, the search goes to the wrong port. That failure would be hard to trace.

I'll add a SearchSlaves(ip, port, master) helper on TestForm, next to the existing helpers. It always fills all three fields and then clicks the button. I'll replace every hand-written search with it and pass "51211" where the port was left implicit. I'm assuming that is the form's current default, which I still need to confirm. The assertions stay the same: two slave rows for XPASS_MASTER and none for XPASS.